Several parts of the code write multi-line text onto a single line of a file, and each has its own copy of the escaping and unescaping rules. The copies do not agree. The general config reader drops a backslash placed before any other character, while the element text keeps it. Numbers are also formatted and parsed separately in each place. I want one shared set of rules, so that the config, element, USB and project texts all read and write these values the same way in every culture.

Right now the config code, the element class and the USB project each keep a private Escape and Unescape, and the USB code also has its own Number. All three Escape methods double backslashes and turn \r and \n into "\\r" and "\\n", though not always in the same order. The Unescape methods differ. The config one treats a backslash before any character as an escape, so it drops the backslash and keeps only the next character. The element one decodes only n, r and a second backslash, and leaves any other backslash as it is. A hand-edited file can therefore read differently depending on which code reads it.

I will put one copy of each in Syntax, next to SplitKeyValue, and use the element class's rules: a backslash followed by n, r or another backslash is decoded, and any other backslash stays. Escape never produces a lone backslash, so text that goes through Escape and back comes out unchanged under both rules. Only hand-written text in the config file reads differently. A trailing backslash has no next character, so the check uses a space as a placeholder and the backslash is kept. Number takes a long, so int callers still work. I am also adding an invariant-culture Int parser with a default value, which the project text parsing can probably use, and SplitKeyValue's doc now mentions project texts. The callers switch to Syntax.* and their private copies go away.

Tests should check that escaping and then unescaping returns the same text for mixed \\, \r and \n input. They should also check that "\x" stays "\x", that a trailing backslash survives, that "\\n" decodes to a backslash followed by n, and that Int returns the default value for non-numeric text.